Several downlink command encoders each hard-code their own copy of the "*DSD,...#" frame template. The format should be defined once and shared, so that a change to the framing is made in one place and cannot drift between commands.

In this encoder, DoEncoding builds its frame from the literal "*DSD,{0},{1},{2},{3}#". It then fills that literal with string.Format using cmd_Tag and param[0] through param[2]. Other encoders in the same namespace repeat the same literal. One variant has two parameters and another has four. Because each copy is typed by hand, a framing change would mean editing every encoder, and one slip would produce a malformed frame for a single command only.

I'll point cmdsend at a shared three-field template, ParserConst.CMD_Format3, and add a using for MinoNex.Protocol.Test.MainParser.Common. The string.Format call and its arguments stay as they are. The sibling encoders switch to CMD_Format3, CMD_Format2 and CMD_Format4 in the same way. I'm keeping one constant per arity rather than building the template at runtime, because that is the smallest change and keeps the existing Format calls. A test should check that the encoded bytes for a known cmd_Tag and three parameters match the exact frame produced before this change.